The fault handling that turns a VirtualBox web-service RuntimeFault into a VmException is cluttered with a cast that adds nothing, like other spots in the code. The code should be easy to read, with the same behaviour and error codes as today.

When the fault is a VBox61WebApi.RuntimeFault, the handler calls ex.GetFaultOfType<RuntimeFault>() and casts the result back to RuntimeFault before it reads resultCode. It then throws a VmException with ErrorScope.System and that code. The method is generic over the fault type, so it probably already returns a RuntimeFault, and the cast only repeats the type argument. I still need to confirm the return type so the change compiles. I am making the same kind of cleanup elsewhere: redundant int casts, temporaries that are only disposed, and bool-to-int-to-bool round trips.

Behaviour does not change. If GetFaultOfType returned null, reading resultCode would fail with or without the cast. The handlers that run earlier and OnCommunicationError are not touched. I am not adding a helper or changing the exception flow, because that is a larger change than dropping one cast. A test should check that a RuntimeFault with a given resultCode still produces a VmException with that exact code and the System scope.